The tutorial cards already draw a toggle switch, an on/off status chip, a sweeping light band, a dark subtitle bar and the Thai card titles and notes. The mini player's new volume popup, its button tip cards and the shared monitor demos need the same switch, chip, band, subtitle look and text. Today all of these sit privately inside the tutorial panel, so other windows would have to copy them and the copies would drift apart. The goal is one look and one set of wording across the tutorial and the mini player, with the tutorial itself drawing exactly as it does now.

In TogglePill several drawing helpers and two text tables are private to the class. Switch paints a 40 x 22 track with an 18 px knob at x + 2 when off and x + 20 when on. DrawChipLike paints a small status chip, green with one label when on and grey with another when off, with a fill at alpha 46 and a rim at alpha 150. DemoBand sweeps a light band, max(28, width / 6) wide, across a rect. It returns early when p is at or below 0, at or above 1, or when a is at or below 0. DemoSubtitle fills a rounded dark bar whose alpha scales with its argument. Titles holds the eight card headings in row order. Notes holds seven short notes, of which only index 5 is read.

The volume pill, the hint cards and the shared demo drawing are new, and they probably want these same pieces: the "skip speaker names" row wants the same switch, the tip card wants the same on/off chip, and the monitor demos want the same band and subtitle. None of them can reach the helpers while the helpers are private, and duplicating the pixel constants in three places is how the looks would start to drift.

The smallest fix is to widen these members from private to internal and leave their bodies alone. Internal lets every class in the assembly share them, but TogglePill is a public class, so I don't want them to become public API. I thought about moving everything into the shared drawing class now, since that class already exists for demo art. That would mean rewriting every call inside TogglePill at the same time and risking small visual changes. Widening access is behaviour-neutral, and moving the helpers can come later once the new callers settle. The Good table and the other private members stay as they are, because nothing outside needs them yet.

There are a few edge cases. Titles and Notes are static readonly arrays, so readonly only fixes the reference. Any internal caller could overwrite an element and change the tutorial text, so the new callers must only read from them. Notes is one entry shorter than Titles, so code that indexes Notes by the same row as Titles would go out of range at row 7. New callers should use Notes only for the row they mean, or check the length first. DemoBand draws nothing outside 0 < p < 1, so a caller animating it has to drive p strictly inside that range to see the band at all.

Besides this file, the new windows have to actually call these helpers rather than their own copies, and I still need to look through them for any hand-rolled switch or chip that should switch over. I also need to check that the names Switch and DemoBand don't clash with anything at assembly scope. That is unlikely, because outside TogglePill they can only be reached through the TogglePill qualifier.

For a test, I'd render each helper onto a bitmap at fixed arguments and compare the output with the tutorial cards drawn before the change, to confirm no pixels moved. I'd also check that DemoBand leaves the bitmap untouched at p = 0, p = 1 and a = 0, that Switch puts the knob at x + 2 off and x + 20 on, and that Titles still has eight entries and Notes seven.